The HUD's localized text, such as the alternate-mode hint that says whether the keys act on skills or on items, does not show in the player's language. The translation table is never loaded for the HUD's own assembly and plugin folder. Text should come out translated from the moment the HUD starts.

Right now the plugin's Awake migrates the config, assigns Log, and then binds settings like ShowHud and ReplaceValheim. Nothing in it tells the translation system where this plugin's strings live. The HUD code looks up keys like hud_alt_skills and hud_alt_items through an I18n.Tr reference. Translations now appear to sit in a shared PRIRONOR.Core.I18n.Tr, and that needs loading per plugin. Until it loads, the lookups probably just return the key or a fallback. My fix is to call PRIRONOR.Core.I18n.Tr.Load early in Awake. I pass it typeof(MTHudPlugin).Assembly, which probably holds embedded resources, and the directory of Info.Location, which probably holds loose language files.

Doing the load at startup is better than loading lazily on the first Get. It keeps the order predictable, and it comes before anything the HUD might build during Awake. The hint call site needs the fully qualified PRIRONOR.Core.I18n.Tr.Get, and other call sites still need checking. A useful test is to start with a non-English language and confirm the alt-mode hint prints translated text and not the raw key.